While the submit confirmation dialog is open, the exam countdown keeps running, so the timer can reach zero and try to submit a second time underneath it. The countdown should pause while the dialog is open and resume if the user chooses to continue answering.

Right now lblSubmit_Click shows a ProgressFrm(2) and returns on Cancel before it ever touches timer1. That means the countdown keeps ticking behind the modal dialog. When TestTimeleft reaches zero, the tick handler disables the timer and calls the submit path with null arguments, which opens a second confirm dialog on top of the first. The fix is to disable timer1 before the dialog is shown. If the user cancels from a real click (sender not null), I turn it back on and return. A timed-out submit, which arrives with null sender, goes ahead even on Cancel, so the exam does not stay stuck with a stopped clock. I will also dispose the dialog with a using block, do the same in lblProgress_Click, and update the comment in the tick handler.

For the submit test, I check timer.Enabled from inside the dialog callback as well as after it. That proves the timer is paused while the dialog is up and running again after "继续答题". The timeout test needs updating too: cancelling now continues to the answer MessageBox, so two modals appear, the tip form is disposed, and KaoShiUI is gone. The progress test should read its ListView and labels inside the callback, because the form is disposed once it closes.